The Core catalogue screens change data through plain GET requests. Opening a DeleteAjax or ChangeStatus link deletes a record or flips its enabled flag, and the Create form accepts a post that lacks the page's anti-forgery token. This means a stray link, a prefetch, or a post from outside the form can alter data. Every action that changes data should act only on a POST that carries the token of the page it came from. A GET of those links, or a post without the token, should leave the data unchanged. The Index pages should keep their existing links.

Today the catalogue tests call data-changing actions as ordinary GETs. The shared Delete helper fetches `DeleteAjax?Id=` with `site.Get` and expects `"HasError":false` in the JSON. The Country status test flips `ChangeStatus?Id=…&valor=false` and back the same way, and the test that deletes a country with a region under it does the same. The Index check only looks for the `coreAction('/Core/{controller}/DeleteAjax?Id=…'` prefix. In effect the tests lock in that a GET changes data, and nothing checks that Create needs the form's token.

What I want is for these actions to respond only to a POST carrying the anti-forgery token, the way the browser sends it through core.js. So the tests should do what the page does: load the page where the link lives, take its token, and post to the link's URL with the values left in the query string. A small helper on `Site`, `PostAjax(page, url)`, covers that by calling `PostFormText` with an empty field set. The page is usually the controller's Index. For the user-permission delete it is `Users/Permission?Id=…`, because that is where the link is rendered.

I could move the Id and `valor` into the form body instead. But the Index views already emit URLs with the values inline, and other assertions such as `ChangeStatus?Id={id}&valor=true` in the Index page rely on that. Keeping the URLs as they are means the views and core.js only need to switch the method and attach the token. I also tighten the Index assertion to pin the whole call, including `'¿Eliminar el registro?'` and a trailing `true`. What that third argument means inside core.js still needs a look, so the test fixes it only as output.

The negative cases matter as much as the positive ones. For a GET of DeleteAjax or ChangeStatus, I use `GetResponse` rather than `Get`, since the reply is probably not a success page. I then prove nothing changed: the name still appears in the Index, and after a GET to disable a country it is still offered in `Region/Create`. For Create, I build the fields from `Fields(parents)` with Code `T1` and the unique Description. I post them without first loading the form, and confirm the Index does not list the name before the real Create runs. The country-with-region delete should still come back with `"HasError":true` mentioning `coreregion`, now through a real POST.

Beyond this file, the same switch is needed in the Permission, Group, UserType, Entity, Users and SiteMap tests, and in the role-protected action test. The test for a user with no company selected used a ChangeStatus GET to reach the "Usuario no tiene empresa seleccionada" page. Once that action ignores GETs, it should request `Country/Index` instead. On the application side, each of these actions needs to accept only POST and validate the token, and core.js has to post with the page's token. I still need to check those against the controllers.